The end-of-game panels and several other UI screens no longer compile against the current tween and FTE helper APIs. Calls to PlayTweenHelper.PlayTweenAndWaitForFinish and PlayTweenGroup still omit the play direction, which must now be given explicitly. Elsewhere, callers still use old named arguments and old enum values. The earnings, league earnings and nav panels, reward entries, recent-games entries and FTE panels should build and animate exactly as before: every show, hide and exit sequence plays forward.

Right now, EndOfGameEarningsPanel.ShowEarnings chains four PlayTweenHelper.PlayTweenAndWaitForFinish calls: game earnings, outcome and bonus, total, then translate. CloseDown stops coroutines, skips the skippable tweens, hides the win VFX and then plays the hide and exit groups. Each of these calls passes only playTween and a tween group. The helper's signature probably now requires an AnimationOrTween.Direction, so these calls break the build.

Every call here was meant to play forward, so I'll pass AnimationOrTween.Direction.Forward to each one. I could add a default parameter or an overload to the helper instead. But DailyLoginRewardEntry already passes Forward explicitly, and moving it to the static helper form keeps all call sites uniform. Making direction explicit also keeps a reversed tween from being picked up by accident. The order of the awaits stays the same. So does the StopAllCoroutines/SkipTweens sequence at the start of CloseDown.

The same fix is needed in EndOfGameLeagueEarningsPanel, including the fire-and-forget flare loop via PlayTweenGroup. It also applies to EndOfGameNavPanel's show and hide of the next button. Other callers need adjusting as well:
- The PlayTween.Play(directionToPlay:) calls become positional.
- The FTE panels' OpenFTE/CloseFTE switch to a showOverlay argument, and the now-unused usings go.
- Tooltip locations become Top and Bottom.
- The clubhouse currency check and the asset-URL reward init move to ClubhouseCurrencyLogic and RewardLogic.

A test, or at least a manual pass, should confirm that the earnings panels still run each group fully and in sequence. It should also check that CloseDown interrupts a running ShowEarnings and still plays hide and exit forward.